The music toggle sits on its own object with a separate audio source, so it does not switch the game's real music on and off. Also, the short sound clips have no length, so they never seem to end. Both should behave like real audio.

Right now the music source on the MusicManager is a plain AudioSource with no loop, and the toggle is a separate root "MusicButton" object with its own AudioSource and MusicToggle. That toggle most likely drives a source that plays nothing. The simplest fix is to drop that object and put the uGUI Toggle and MusicToggle on the "Music" object itself, so the toggle acts on the source that really plays the theme. I'll also set that source to loop, because the music clip is 60 seconds and should not stop during a long run. Keeping a separate button and wiring it to the music source would mean more plumbing for no gain. One thing I still need to check is that the MusicManager root really survives scene loads, since the toggle has to be kept across scenes.

Clip builds a bare AudioClip with only a name, so it has no length. The sounds test expects legs, arms, body, voice and weapon sounds to still be playing at the level clear, which suggests those sounds never end. Giving each clip about a second through Engine.NewAudioClip lets sounds end the way they would in the game. The tests need to follow this. The toggle starts off, so music has to be clicked on. The swing and hit sounds should be caught while they happen, and by the dashboard only the music and the level-clear sound should remain. The toggle setting should also be kept across a restart.